When a package express order is paid from the customer's deposit balance instead of a template fee, its orders are never marked paid. They keep their old status and never move to WaitDispatch, so deposit-paid shipments are not dispatched. These orders should get the same payment time, payer name and WaitDispatch status as template-paid ones.

In the payment loop, the only branch that stamps PayOn and PayByName and sets ExpressStatuId to ExpressStatus.WaitDispatch is the one where packageTempExpressOrder.TemplateFeeId > 0. The existing comment says deposit-paid items keep their status on purpose. Later the balance is debited and each entry in ExpressPaymentRecordList gets the UniqueId of tempBalanceDetail as its ChargeUniqueId, but nothing touches the orders themselves. The effect is that deposit payments are recorded while the orders stay unpaid.

I'll update the orders in tempExpressOrderList right after the payment records get their ChargeUniqueId, inside the same block. I won't do it earlier in the loop, because the orders should only count as paid once the balance charge has really been made. I'll use the same tempDate and customerName as the template path, so both kinds of payment look alike, and I'll rewrite the comment to match. Someone still needs to check that tempExpressOrderList holds only the deposit-paid orders and that these changes are saved along with the balance detail. A test should pay one order by template and one from the deposit, then assert that both end up in WaitDispatch with PayOn and PayByName set. It should also check the case where the deposit branch does not run and the status is left as it was.